The device model code in the ZenbeFen.Components.CoDIA.DeviceModel namespace does not build. Several parameter attribute lists cast their EDD variable class with a reference that starts with a plain CoDIA.Extension prefix. Inside this namespace, the compiler does not resolve that name to the external CoDIA framework. The same problem shows up across other device model files. We want every such reference to reliably reach the framework's EDDDataTypes.VariableClass type, so the project compiles again. Each parameter's variable class value and other attributes must stay exactly as they are today.

In this file, each parameter's attribute array contains a ConstantEDDVariableClassAttribute built from a cast of the form (CoDIA.Extension.EDDDataTypes.VariableClass)64. Every other entry in these arrays already compiles through the file's usings: the default, min, enumerated-list and constraint attributes. The variable class casts are the only places that spell out a partial namespace path starting with CoDIA.

The cause is C# name lookup. The enclosing namespace is ZenbeFen.Components.CoDIA.DeviceModel. When the compiler meets the leading identifier CoDIA, it searches outward through the enclosing namespaces first. It finds ZenbeFen.Components.CoDIA before it ever reaches the global CoDIA namespace that holds Extension. It then looks for Extension under ZenbeFen.Components.CoDIA and fails, so the cast does not compile. Probably some type or namespace in the project shifted recently and exposed this shadowing. In any case, the partial path is fragile for as long as this namespace contains a segment named CoDIA.

I could rename the project namespace to avoid the CoDIA segment, but that touches every file and every consumer, which is far out of scope. I could add a using directive or an alias for the EDDDataTypes namespace and write just VariableClass. One neighbouring file already does that with (VariableClass)0x1040. However, a using can still collide with other types in scope, and it changes each file's header. The neighbouring files mostly write fully qualified names with the global:: prefix, as in global::CoDIA.Extension.Frameworks.... So I'll prefix each of these casts with global::. That anchors lookup at the root namespace, ignores the enclosing namespaces entirely, and matches the surrounding style. Each edit is local and mechanical.

On behaviour, the cast value 64 stays exactly the same in every case, and so does the enum type it names. The only difference is which declaration the compiler binds to, and before the fix it bound to nothing. All the other attributes next to the casts are untouched, including the string regexes, the length constraints and the defaults.

The same shadowing affects other files in this namespace, and each needs the same treatment. Some construct KFloat32DataObject, KFloat64DataObject and AttributesProvider through a bare CoDIA. prefix, and some reference EDDDataObjects.DeviceReadableWritableAttribute through a partial path. A variable class cast with 131072 in another file has the identical problem. One other file currently references a DatasetParameterContainer under the CDI_11_2F_0204_MemoM sub-namespace. That reference needs a look to confirm which namespace the type is actually declared in. I'll also search the whole project for any remaining expression that starts with CoDIA. or EDDDataObjects. inside a ZenbeFen.Components.CoDIA namespace, since any of them would fail the same way.

For verification, the main check is that the project compiles cleanly. Beyond that, a small test that reads the attribute arrays for a few of these parameters should pin down that ConstantEDDVariableClassAttribute still carries variable class 64. That guards against the qualification accidentally binding to a different VariableClass type. Comparing the attribute count and order before and after would confirm that nothing else in the arrays moved.